The status enum has too many names for the same outcome: CPSuccess, CP_OK and OK for success, and CPFail, ERROR, Fail and Ko for a plain failure. Each horizontal alignment element should report the single agreed success and generic-failure names, so callers test results one consistent way.

This zero-length element's CalculateXY returns CPStatus.CPFail whenever _dLength is not exactly 0.0. There is no tolerance, so even a tiny remainder fails. Otherwise it writes the start point and returns CPStatus.CPSuccess. The XML doc on the method names the same two values. The enum is being reduced to one success name and one generic-failure name, and the older aliases are probably going away. This element has to move with the clothoid and the other horizontal elements, which are also moving to report CPStatus.OK and CPStatus.Generic from their CalculateXY overrides.

The failure here is a plain "cannot compute". It is not a search miss or a bad progressive, so Generic fits better than one of the more specific codes. Behaviour stays the same: the exact comparison, the point that is returned, and the early return all keep their form. Only the names in the returns and in the doc comment change. Other call sites get the same treatment, such as the list helpers and the vertical curve search that adds CPTerm offsets. A test should check that CalculateXY(0.0) returns CPStatus.OK and that any non-zero length, including a very small one, returns CPStatus.Generic.